The rewarded-video handler in GUIManager starts with a look-alike non-Latin character in place of a plain ASCII "O". That makes it impossible to find by searching for "OnRewardedVideoEvent" and easy to mistype. It should be an ordinary ASCII name, like its sibling OnInterstitialEvent.

In the Admob setup, the rewarded-video callback is attached with `ad.rewardedVideoEventHandler += ОnRewardedVideoEvent`. The first letter of that method name is not an ASCII "O"; it looks identical but is some other Unicode letter. The code compiles because the declaration and the subscription use the same character. Still, anyone searching for "OnRewardedVideoEvent" or typing the name by hand won't match it, and a mistyped reference produces a confusing "name does not exist" error. It also sits right next to OnInterstitialEvent, which is spelled normally, so the mismatch is easy to miss.

The fix is to rename the method to a plain ASCII OnRewardedVideoEvent in both places: the declaration and the subscription. The existing comment about attaching both handlers before initAdmob still holds, and the handler's body stays as it is. Other files could probably still refer to the old name, for example through reflection or a message name, so that needs a look. The file should also be scanned for other stray non-ASCII identifiers. A test only needs to confirm that the project builds and that rewarded-video events, starting with onAdOpened, still reach the handler.